This helper class has a few untidy spots: a stray double semicolon in the sign-in getter, a sentinel "no expiry" date written as a literal year-1 date in two places, and a registry-reading method that stores its result in a pointless local variable. I want these cleaned up with no change in behaviour, so the sentinel date's meaning is obvious to readers.

When the stored expiry cannot be produced, the expiry getter falls into an else branch and returns new DateTime(1, 1, 1). When the device account is marked as having no membership, VipExpired is set to the same value. Readers have to recognise that this means "no date". DateTime.MinValue is the same instant: zero ticks and the same Unspecified kind. Using it in both places says what is meant, and equality checks against the old value still hold. I prefer the framework constant over a private constant of my own because it is already the idiomatic sentinel. The isEvritraLogin getter's trailing ";;" is an empty statement and does nothing. GetRegistryKeyValue can return Registry.GetValue directly instead of going through ret.

None of this changes logic. The "1" comparison, the null-conditional ToString and the RaisePropertyChanged call stay as they are. The existing test asserts new DateTime(1, 1, 1) for VipExpired after a non-member device account is assigned. I'll switch it to DateTime.MinValue so the test names the sentinel the same way the code does. It should still pass unchanged, which confirms the values are identical.